Two problems in the events window. First, when loading the events log fails in the background, the loading notification simply disappears and the user is never told that anything went wrong. The failure should be reported in an error message box. Second, the default file name offered when saving the log still contains slashes from the date. Windows does not allow slashes in file names, so the suggested name is invalid. Slashes in the date should become hyphens, the same way dots and colons already do.

The completion handler for the background load hides `loadingNotification` and clears the blur effect on `eventsTextBox`. It never looks at `e.Error`, so an exception thrown during loading is silently dropped. I'll keep the UI reset exactly as it is, so the window always returns to a usable state, and only afterwards check `e.Error`. If it is non-null, I'll show its message through `Tools.ShowMessage` with the window's `Title`, the OK button and the error icon, which probably matches how other messages in the project are shown. I show only `Message` rather than the full exception, to keep the dialog readable. I'm not touching what `eventsTextBox` holds after a failure; that may still need a look.

For saving, the timestamp is formatted as "yyyy/MM/dd HH:mm". The "/" is the culture date separator, so depending on culture it can turn into dots, hyphens or a literal slash. The existing replacements handle dots and colons but not slashes. Adding a replacement of '/' with '-' covers that case. I prefer this over changing the format string, because it keeps the pattern unchanged. I'll update the comment to match. A test should check that the default name contains no '/' or ':' under a culture whose date separator is a slash, and that a load error produces exactly one error message.